The nearest-enemy search in Fighter's targeting loop is hard to read. It copies the entities array into a throwaway local and uses a loop counter declared outside the loop, together with a cached count. We want the same behaviour, still picking the nearest non-allied Spaceship, expressed as a plain loop so the targeting logic is easy to follow and maintain.

When no target is locked, the code aliases entities into a local temp, declares i outside the loop, caches temp.Length in count, and indexes temp everywhere. The alias holds the same array reference, so it adds nothing. For each collider carrying a Spaceship whose faction differs from fc and whose Distance is not greater than dist, it sets nextTarget, shrinks dist, flags hasDetectedEnimies and logs the name plus the distance. I'll drop the alias and the outer counter and index entities directly in an ordinary for loop that checks i < entities.Length. This is the same tidy-up being done elsewhere in the project, where declare-then-assign pairs and redundant locals are folded together.

Behaviour has to stay identical. The !(Distance > dist) test means ties still take the later collider. The repeated GetComponent lookups stay as they are, because restructuring them goes beyond this cleanup. Reading entities.Length on each pass is harmless, since the array is not reassigned inside the loop. A test should place several enemy and allied ships and check that the nearest enemy becomes nextTarget.